The line that publishes the tick to the shader casts both 16-bit halves to float by hand. Its neighbour, the state vector, passes integers straight in. I'd like the tick line cleaned up to match that style. Shader behaviour and the split-tick encoding must not change.

Right now the tick is split into its high part (tick >> 16) and low part (tick & 0xFFFF), and each is cast to float before going into the Vector4 constructor. That constructor takes floats, and C# converts any integral type to float implicitly. So the casts are just noise. The StateId line right below already relies on that implicit conversion for Time.frameCount and the masked header field. Dropping the casts makes the two lines read the same way, and the comment about the float precision split stays as the only explanation needed.

The values passed don't change: the expression is evaluated in tick's integral type and then converted the same way whether the cast is written or not. So the shader sees exactly the same numbers, and nothing else in the file or in shaders has to change. A test should pin the example from the comment: tick 70000 must still publish (1, 4464, 0, 0) to TickId.